Year-end closing (the EOY screen) cannot be run from the in-process UI tests. Its copy of the template backup into the program's C:\TSDATA\Temp folder has no folder to write into during a test run, or lands outside the run's data folder. Year end, company, voucher and stock transfer need covering like the other menus, and each run's files should stay in that run's own folder.

Today the server fixture builds a per-run DataFolder and passes its C sub-folder to the server process only, through TRADER_DRIVE_C. The forms, though, run inside the test host itself, driven through Session.Main. So when frmEOY copies the template backup to its C:\ path, that path resolves against the test host's current directory, wherever the runner happened to start. The Temp folder does not exist there, and File.Copy does not create folders, so the copy fails. Even where it succeeds, it writes outside the run's folder.

Following the convention that the program's C:\ paths land in its working folder (README, Paths), I make driveC the current directory of the test process. I also create C:/TSDATA/Temp beneath it up front. I would rather not change frmEOY to create folders, because that alters product behaviour just to suit the tests. I keep passing driveC through TRADER_DRIVE_C as well. Because the current directory is set before Process.Start, and no WorkingDirectory is given, the server probably inherits the same folder too. That is worth checking.

Environment.CurrentDirectory is process-wide. That fits one fixture shared by the "Server" collection, but nothing else in the tests should rely on the old directory. The new year-end tests should pin down that the close runs through to the end and that its backup copy appears under the run's own folder.